Agent registration for legal entities (the PJ screen) is not covered in the same way as for individuals. Two cases need to behave as they already do on the PF screen. First, an electronic address that is too long must block the save without leaving a half-written company behind, and once the address is removed the record must save. Second, an existing company with no trade name must let a user remove an address and save, ending with the agent record in place and the address gone. Both outcomes need to hold and be pinned by tests.

The PF side already has tests for both paths. In the first, an invalid electronic address fails the save, the entry is removed, and a second save with the same form values writes a POSAGENTE row. In the second, an existing person's address and phone are removed and saved, and the test then checks POSAGENTE_CAD and the PESSOAENDERECO/PESSOATELEFONE tables. The PJ screen, reached through CadastroPJ, shares most of the flow: the same grids, the btnIncluirEndElet popup, btnExcluirEndElet and btnExcluirEnd, and btnSalvarFechar. I want the same guarantees there. The PJ code-behind probably has its own save path, so passing on PF does not prove PJ works.

For the oversized electronic address I use the same value as the PF case: 250 'x' characters followed by "@teste.com", typed with ddlTipo set to "1" in the popup on tab "3". On the first save the page must stay put, so Location is null. The key check is that no PESSOAJURIDICA row exists for the new CNPJ. If the company were inserted before the address failed, a retry would either duplicate it or hit a key conflict. After that I remove the pending row. It has not been saved yet, so I select it in grdEnderecoEletronico by "-1", which I take to be the temporary key of an unsaved entry; that still needs a look in the grid binding. I then save again with the same general fields. Success means a redirect and exactly one POSAGENTE row that matches both the CNPJ and the name with " PJ" appended. That confirms the company name reached the view, not only that some row was created.

For the existing company I build the data directly: a PESSOA with NATUREZA 2, a PESSOAJURIDICA holding only IDPESSOA and CNPJ, so no trade name, and one principal address. The missing trade name is deliberate. A null trade name is a likely place for the PJ load or save to trip when it copies fields back into the form or the row. I open the screen by IdPessoa, remove the address from grdEndereco on tab "1", and check that it has left the grid. Then I save with only ddlAgenteTipo changed. The test expects a redirect, one POSAGENTE_CAD row for the company, and no remaining PESSOAENDERECO row with that id. That shows the deletion actually reached the database and was not only dropped from the grid.

I reuse the existing helpers (NovoCnpj, NomeUnico, Campos, PeloPopup, NaGrade, Banco.Numero) instead of writing a separate PJ fixture. That keeps the two variants side by side in the same test methods, so a later change to the shared flow breaks both together.

If either check fails, the fix goes in the PJ save path, whatever it turns out to need. The failure message pulls the alert text out of the HTML with the same regex as the PF asserts, so a server-side validation message shows up directly instead of a bare false.

Other work in this batch is unrelated to this screen: dash separators in KEYFIELD for escala and local/dep tipo, null-safe rollback in the agent transaction, removing the sangria join from movement history, and storing a null pouch number explicitly. It does not change what these tests pin.